The JNI binding wrappers in the Com.Belderel.Ibeacon.Service namespace still carry leftover temporaries. The CREATOR getter stores the static field handle in a local before wrapping it. The two static collection converters, fromIBeaconDatas and fromIBeacons, each store their wrapped result in a `__rsval` local and then return it. This adds noise without adding meaning. I would like these members tidied so each one wraps and returns its value directly. Behaviour must not change: the same handles and the same ownership transfer, and callers get a new wrapper each time. The bindings should simply read more clearly and be easier to review.

Today the CREATOR getter looks up the field ID on first use. It then reads the static object field into a local `g` and passes that to GetObject with JniHandleOwnership.TransferLocalRef. The fromIBeaconDatas and fromIBeacons methods fill a one-element stackalloc JValue array and call CallStaticObjectMethod. They wrap the result through JavaCollection<T>.FromJniHandle with TransferLocalRef, store it in `__rsval` and return it. Each local is assigned once and read once. Nothing else touches it, so the temporaries are pure ceremony.

I'll fold each call straight into the return expression. The ownership mode stays TransferLocalRef. The local reference still moves into the wrapper, so the comments about ownership and about a fresh wrapper on every get remain accurate. The try/finally around the collection methods stays as it is. Inlining inside the try does not change when the finally runs, and the returned value is computed before it runs either way. The order of evaluation is unchanged: the JNI call happens first, then the wrapping. The same kind of cleanup is going into the RangedIBeacon.Measurement compareTo binding and the MonitorNotifier constants, so this file follows one consistent style. I am choosing inlining over keeping named locals with better names, because the names would add nothing the call expression doesn't already say.

Since this is meant to be behaviour-neutral, tests should pin down what must not drift. Reading CREATOR twice should give two distinct wrappers that both work. Each converter should round-trip a small collection and give back the same number of elements. An empty collection should still give back an empty collection. Nothing outside these members needs to change.